The cam editor view no longer builds. The platform's namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, and the cam editor contracts now define their own versions of several types that the editor facade also has. As a result, CamEditorView has missing namespaces, ambiguous type names and mismatched argument types. The view should compile against the renamed platform and the current contracts. Opening a cam track or track group, applying segment and tappet limits, and reacting to access-property changes should all keep working exactly as they do now.

CamEditorView imports the platform through the _3S.ElreVia namespaces: Core, DeviceObject, Components, Objects, OnlineHelp, Online, Views, LanguageModel and UserManagement. The platform now ships under PELTELOR.ElreVia, so every one of those using directives fails. The first step is a plain namespace swap for each one. The model and wizard files that go with this view need the same swap.

The harder breakage comes from the contracts. The view imports both Lanrovel.PlcDesigner.CamEditor.Contracts and Lanrovel.Motion.Contracts.EditorFacade. ICamTrack in the contracts declares its DataModel and PointDistribution properties with the contracts' own enums. The editor facade's CamEditorSetMeasureSystemParameters, and the local dataModel and pointDistribution variables, expect the facade's enums. With both namespaces imported, the bare names DataModel and PointDistribution are ambiguous.

I could fully qualify every use, but that makes the long parameter calls even harder to read. In this view everything on the editor side speaks the facade's types, so the names should bind to the facade's enums by default. Where a value comes off a camTrack or camTrackToShow, I cast it explicitly.

That cast is needed in four places. One is where the measure-system values are read into locals. The other three are the calls to CamEditorSetMeasureSystemParameters: one for the single cam track, one for a track group's cam track, and one in the branch that shows a cam track without a group. The model file goes the other way and binds the names to the contracts' enums, because that file implements ICamTrack. The wizard file binds them to the facade, like this view.

IView is now ambiguous as well. This view implements IEditorView and IView, and another imported namespace apparently also offers an IView. I qualify the interface in the class declaration as PELTELOR.ElreVia.Core.Views.IView, so the class keeps the platform's contract.

Two comparisons use trackGroup.AffectedTrackType: the check against TrackType.Cam and the check against TrackType.Tappet. The property's type probably no longer matches the TrackType in scope, so I cast it to TrackType before comparing. The logic stays the same. The cam branch updates the max segment limit, the tappet branch updates the tappet limit of the affected view index, and both clear IsMaxLimitChanged.

The handler for object property changes currently takes ObjectPropertyEventArgs. The renamed platform's event uses ObjectPropertyModifiedEventArgs, so the signature has to follow. The body still reads e.ProjectHandle and e.ObjectGuid, and I need to confirm the new args type exposes both.

The main risk is the enum casts. They convert by underlying value, not by name. If the contracts' DataModel or PointDistribution ever number their members differently from the facade's, the editor will quietly get the wrong setting with no compile error. The same holds for TrackType and AffectedTrackType. I still need to check that the member values line up. A test should set each DataModel, PointDistribution and TrackType member on a track and check that the facade receives the matching member. It should also check that Cam and Tappet limit changes still take their own branch. Beyond that, the project should build cleanly with no remaining _3S references, and the other files not yet converted need the same sweep.